The exam form's code has redundant, confusing constructs that make it hard to read and maintain. There are loop variables cast to the type they already have, a local named the same as its type, copies of the foreach variable into a separate outer local, a bounds guard that can never trigger, and doubled parentheses. I want these tidied so the intent of each block is obvious. Nothing visible may change: the question HTML, the answered-count and progress bar, and the stored `ztzs` value must behave exactly as before. The sibling code that builds HTML the same way should be tidied in the same way.

Each of these spots does something simple in a roundabout way. In the load path, `to.ztzs` is set from a ternary: zero when `Common.Coverttoint(to.ksid)` is 0, otherwise the converted `ztzs`. The ternary sits inside two sets of parentheses before `.ToString()`. One pair is enough, since `.ToString()` has to apply to the whole conditional and not just its last operand. The value computed does not change.

In the loop that writes each question, `upzhtid` takes the previous entry's `zhtstid` through `lim[i - 1 < 0 ? 0 : i - 1]`. That guard only matters when `i` is 0. In the sibling file the else branch sits directly under `if (i==0)` and sets `upzhtid` to empty, so the guard is dead code there. I expect this file follows the same pattern, but I should confirm the condition just above the else before dropping the clamp. If `i` could ever reach that branch at 0, plain `lim[i - 1]` would throw instead of quietly reading element 0.

The two option loops for question types "1", "2" and "3" are the noisiest part. Each one iterates `sjlistimuitem dd`, then declares a local literally named `sjlistimuitem` and assigns it `(sjlistimuitem)dd`. The cast does nothing, and a variable named the same as its type makes every line harder to read. I'll iterate directly with a plain name, `row1`, and use it throughout. That covers matching `xsda` to set `daxuanxiang`/`itemxuanxiang`, collecting the `iszqda == "Y"` answer into `da`/`item`, building the radio or checkbox markup, and the optional image. I'm keeping every string literal and every `htmlenc`/`jsarg` call exactly as it is, so the emitted HTML stays byte-for-byte the same. I'm not going to restructure the duplicated checked and unchecked branches here. Doing that would risk changing whitespace in the markup, and it isn't the goal.

In the answer-recording method, `sjlistimu tm` is declared outside two foreach loops, and each iteration copies `tem` into it. I'll iterate with `tm` directly. There are two things to check. First, nothing after the loops may read `tm`, because the outer declaration goes away. Second, `sjlistimu` must be a reference type. The first loop assigns `tm.xsda`, and a foreach iteration variable can't have its members assigned if it is a struct. I'm fairly sure it's a class, because the existing code relies on that assignment changing the item in `lim`. A struct copy would have made the update silently pointless.

The sibling file builds HTML with the same `upzhtid` lookup through `lst[i-1<0?0:i-1]`. Its branch is explicitly guarded by `i==0`, so it gets the same simplification. That keeps the two paths consistent and stops anyone from copying the dead clamp back in.

A test should pin down that behaviour is unchanged. With a fixed question list, the generated HTML should match the previous output exactly. That includes the checked state for single and multiple choice items, the correct-answer id passed to `setdxans`, and the image tags. `upzhtid` should be empty for the first question and equal the prior `zhtstid` after that. After recording an answer, `progressBar1.Value` should count only items whose `xsda` is non-empty and doesn't start with `tm.stid + "||"`. `to.ztzs` should be "0" when `ksid` converts to 0.